In the game-over dialog, the time label is built by joining the seconds value, a separate space string and the word "Sec". The same clumsy concatenation appears in both the win branch and the loss branch. I want the label built more cleanly, with identical on-screen output, so the two branches stay consistent and easy to read.

When the game ends, both branches of the game-over logic in GameController turn on GameOverDialoge. Each sets the TimeGameOver text to the stored "Seconds" value followed by " " and then "Sec". One branch runs when obj is null and the other when a sprite is given. The two literals add nothing over a single " Sec" literal, and the expression is copied in both places. I plan to merge the literals into one in both spots. The displayed text stays exactly "<seconds> Sec", so nothing visible changes. A shared helper is another option, but it is more structure than a one-line label needs.

The Score and level-unlock logic around these lines stays as it is. PlayerPrefs.GetInt("Seconds") still returns 0 when the key is missing, which gives "0 Sec" as before. A test should pin down that, for both the win path and the loss path, the TimeGameOver text equals the seconds value, one space, and "Sec".